When a style library is missing one of its collection files, such as Text.xml, it is not rated as an older version. It should be rated older, with editing blocked and migration offered, so that users can bring an incomplete library up to date.

The version check looks up each collection's default version by matching StyleLibraryInfo.InternalName against the collection's InternalName. If nothing matches, it falls back to 0. A collection whose file is absent on disk should rate older. But matching by internal name probably does not line up with how the library info records what is actually present, so a missing file does not reliably produce version 0. I'll match on the file name instead, comparing StyleLibraryInfo.FileName with Path.GetFileName(styleCollection.Path). A missing file then carries version 0 and the library rates older. The fallback of 0 when no info matches stays as is. I'll update the comment to explain this.

For the test, I copy SampleLibrary, delete Text.xml, and open the library. The test asserts that VersionStatus is OlderVersion, EditingAllowed is false and MigrationAllowed is true. The ordinal comparison is case-sensitive, so I still need to check that file names are written with consistent casing.